Plan-distance and point-to-segment calculations are duplicated across the beam classes in ProjectPub_EB. Several of them carry their own private two-point distance helper, and they also re-derive arc centres, angle normalisation and point-to-segment distance by hand. The shared MyMath.MathCal library should be the single source for these calculations, so that a fix or tolerance change made there applies everywhere. This is a behaviour-preserving cleanup. Endpoint linking, span cutting, beam-support lookup, element ordering, cyclic checks and DistTo results must not change.

In this file, a private static Dist(x1, y1, x2, y2) returns the Euclidean plan distance between two points. It is used in three places. The first is neighbour linking, where an element's start or end is matched against a point within LinkTol. The second is the span length that sets the unit vector when the seat halves are cut off. The third is the support search, which skips spans whose start or end lies within tol of the point. The span-merging class has an identical private Dist. The element class repeats the same formula inline and also has its own Norm angle wrap and its own circumcentre and segment-foot arithmetic. MathCal's distance functions only take CMyPoint or host points, so the project helpers exist because the library lacks a plain-coordinate form.

My plan is to add CalDist(double x1, double y1, double x2, double y2) to MathCal and have the CMyPoint overload call it. I will also add CalDistToSegment, which clamps FootParameter to the range 0 to 1, and use it inside IfOnLine as well. TurnFrom becomes internal so the arc sweep code can use it in place of Norm. Another option is to keep Dist and have it forward to the library. I prefer deleting it and calling MyMath.MathCal.CalDist directly, because a forwarding helper would just be one more copy to keep track of. The formula is the same, so the tolerance comparisons (<= LinkTol, > tol) keep their current results.

Two edge cases need care. The old inline line-element DistTo computed t using GetLength() squared, and fell back to the nearer endpoint when t <= 0 or t >= 1. Clamping gives the same value at those bounds. A zero-length segment still divides by zero and probably needs a look. Tests should compare old and new DistTo for points beyond each end and on arcs of both sweep directions, and should check that LinkTol endpoint matching still links the same neighbours.